The position the HUD reports at the finish isn't derived from the race itself. The campaign tests simply poke a finishing place into the Hud, so they never check that the place recorded for a level matches where the player actually finished among the AI cars. The Hud should rank the player against the three AI cars by how far each has travelled towards the finish line. The campaign tests should then arrive at their finishing position the same way a real race does, so the recorded results can be trusted.

Right now the campaign tests' `Finish` helper builds a single object carrying `PlayerCar`, `Countdown` and a `Hud` whose `pos` is set straight to the requested position. It then wakes the scene and calls `Levels.DataCollector()`. That passes whether or not the Hud can work out a position, so it hides exactly the logic we care about. Once the Hud computes `pos` itself from the cars' progress, probably every frame, a preset value either gets overwritten or is no longer settable. The helper has to produce the position through the real mechanism.

I'll build a minimal track. The scene gets an object tagged "StartLine" and a `FinishLine` at x = 100. The player sits at x = 25, and three `AICar`s are placed so that the ones with index below `position` sit ahead at x = 50 and the rest sit behind at 0. That gives exactly position − 1 cars ahead. The Hud receives the AI array plus the text and image references it probably dereferences while updating (speed, progress, position texts and the two gauges), using `FirstScreen.Text` for the labels. Driving components stay disabled so nothing moves. A single `Engine.Step()` before `DataCollector` lets the Hud run one update and rank the cars.

Edge cases: position 1 puts no AI ahead, and position 4 puts all three ahead. The AI cars also need `sparkFX`, or their setup may fail. Whether the Hud still updates with the cars disabled needs checking. The tests should then assert that the collected level data reports the same position that the car placement implies.